The client builds its three backend hosts (WebSocket, API and MSI package) only from the Environmentkey setting, by splicing that value into fixed host patterns. That means it cannot point at a host that does not follow those patterns, such as a local or staging server or a different domain, without a rebuild. Each of the three base addresses should be settable directly in app settings. When such a setting is missing, the current environment-derived host should still be used. This lets deployments and testers redirect the client without changing code.

Today D2DWebSocketBaseURL and D2DApiBaseURL are static readonly strings built with string.Concat from fixed prefixes, the Environment value read from Environmentkey, and a fixed domain suffix. The two S3 installer URLs each repeat the package host concatenation inline, calling ConfigEnvironment() to get the environment part. The only input is that single key, so every host is locked to the naming scheme. The doc comment already notes the awkward case: a missing Environmentkey gives a host with an empty environment part, and ConfigEnvironment throws.

I'll read a per-host app setting for each base address and use null-coalescing to fall back to the existing concatenation. A single "domain" override is another option, but it would still force the prefix pattern, and separate keys are the simplest way for a deployment to name an exact host. For the package host I'm pulling the base out into its own static field so the two installer URLs share it and aren't overridden separately. Static initializers run in textual order, so that field has to sit above S3BucketMsiInstallerFile and S3BucketMsiInstallerVersionFile.

One edge case: ?? only checks for null, so an empty-string setting counts as an override and gives an empty base. That is probably fine, but it's worth knowing. A subtler point is that when D2DPackageBaseURL is set, ConfigEnvironment() is never called for it, so a missing Environmentkey no longer throws along that path. Other code that reads Environmentkey directly, such as the version-label code, still needs a look. Overrides should keep the same trailing-slash conventions as the defaults: the API base ends in "/", the package base doesn't. Tests should pin each override, each fallback, and that both installer URLs come from the one package base.